In the Velriren.Api client, the blocking methods such as GetCompanyContactsDepartmentsInfo, its ById and Count forms, and the matching methods in the finance, system and company API classes all accept an operationIndex argument. That argument is then ignored. The method passes everything else on to its WithHttpInfo counterpart but not operationIndex, so a caller who sets it gets the default behaviour without any warning. The value a caller supplies to a blocking method should reach the same place it reaches when the caller uses the WithHttpInfo method directly.

Each blocking wrapper here, for example GetCompanyContactsDepartmentsInfoCount, has a signature ending in `int operationIndex = 0`. The body calls the WithHttpInfo variant with id or clientId, the filter strings, page, pageSize and pageId, and returns only `localVarResponse.Data`. operationIndex never goes into that call. The WithHttpInfo method therefore runs with its own default, which is probably also 0. A non-zero value from the caller is dropped, and because the types still line up, the compiler gives no sign of it.

The fix is to add operationIndex as the final argument in each of these delegating calls. The three wrappers in this file need it: the ById info call, the list info call and the count call. The same one-argument omission appears in the sibling API classes for finance GL mapped types, system in/out types, system locales, company countries and procurement on-hand serial numbers. Other API files probably follow the same template, so I need to search for every WithHttpInfo call that ends at pageId. I considered removing the parameter from the blocking signatures, but that would break callers who already pass it, and the argument belongs there anyway. I also want to check whether the async wrappers drop it in the same way.

The default case stays the same, since 0 passed explicitly equals 0 by default. Only callers who supply a different index see a change. A test should call a blocking method with a non-zero operationIndex and confirm that the WithHttpInfo path, or whatever it selects with that index, receives the same value. The test should cover one ById, one list and one count method, because each is a separate call site.